In the DVD menu designer, the "DVD title" and "video title" checkboxes are not initialized from the template's own title and button-text visibility settings when a template loads, so they can show the wrong state. Rebuilding the menu preview also throws away the inline title text editor. The checkboxes should reflect the template's settings, and the label editor should survive preview rebuilds.

When a template loads, this form sets CheckBox_DVDTitle and CheckBox_VideoTitle from GetDVDMenuDesignTag using the keys "DVDTITLE" and "BT1". The CheckedChanged handler in the other partial file is being reworked to write the visibility flags under "Has_Title" and "Has_Button_Text", and it now stores the title text itself under "DVDTITLE". Reading "DVDTITLE" through CBool therefore confuses the title string with a flag. So the load path has to read the same two keys the handler writes, keeping "true" as the default when a template lacks them. That keeps the round trip consistent. Now that the handler is wired with Handles, these assignments also raise it, and the FormIsLoaded guard is what stops that from rewriting the template during load.

The preview rebuild walks Panel_Main.Controls backwards and removes everything except the control named "*PictureBox_ShapeBorder*". TextBox_EditLabel is presumably parented to Panel_Main, because MenuLabel_MouseClick positions it over labels there, so each rebuild detaches it. I'll add an identity check against TextBox_EditLabel rather than a name match. A test should load a template with the flags false and check both checkboxes end up unchecked, then rebuild the preview and check that TextBox_EditLabel is still in Panel_Main.Controls.